The linear-fit and PRNU calculation code in this view model wraps every squared-residual term in an explicit cast to double, even though Math.Pow already returns a double. The casts do nothing. They add clutter to arithmetic that is already hard to read, and they suggest a type conversion is happening when none is. The squared-difference accumulations should read plainly, and every computed value (totalLinearDiff, meanAvgDiff, PRNUSigDiff, PRNUSigDiffAvg) must stay exactly as it is today.

Right now the per-quadrant loops square each residual with Math.Pow and then cast the result to double. This happens when totalLinearDiff and meanAvgDiff build up against meanLinearExpected and mean2bfit, and in both places where PRNUSigDiff is computed from PRNUSigDiffLin minus sig. Math.Pow takes and returns double, so each cast converts a double to a double. The cause is cleanup, not a defect. The casts are noise, and a reader could assume one of the operands is float or decimal.

The fix is to drop only the cast that wraps a Math.Pow call and leave everything else alone. The code has other casts that look similar, such as the cast around times[i] * linSlopeToSig[iquad] and the one around the 1000000 * times[i] * linSlopeSig[iquad] term. I am leaving those, because removing them would mean checking the element types of times and the slope arrays, and that is a separate question. Dropping an identity cast on a double cannot change any value, any rounding or any NaN behaviour. A Math.Pow result of NaN or infinity passes through unchanged either way, and the existing zero-denominator handling for R squared does not depend on these casts.

Nothing that depends on these variables needs to change. The sums written out as "Sum err^2" and the unwritten PRNUSigDiff in the later block keep their meaning. A regression test should run the fit on a fixed set of times and means and confirm that totalLinearDiff, meanAvgDiff and PRNUSigDiffAvg match the values produced before this cleanup exactly, bit for bit.